A dropped oil slick, or any round, carries a `Life` value, but that value never counts down: expiry is judged by comparing elapsed `Age` against the fixed `Life`. Anything that reads `Life` to see how much time a round has left gets the original figure. I want a round's remaining life to actually run down each tick, so that `Life` means time left, and the slick test should confirm this.

Right now the `Combat` update loop adds `dt` to `r.Age` and removes the round when `Age > Life`. `Life` itself is never written, so it stays at its initial value, 30 in the slick test, for the round's whole existence. I'll make `Life` the countdown: subtract `dt` each tick and remove the round once it drops below zero. `Age` keeps being incremented, probably because other code still reads it. The subtraction happens before the `Settled` branch, so settled slicks age too, and they still get `Slick(r)` called each tick while they last. There is no boundary change to note. The old test `Age > Life` and the new `Life < 0` treat the exact end point the same way: both keep the round when the two are equal. Any other code that assumed `Life` was constant still needs a look.

The test pins down that after one tick the slick has settled, is still in `Rounds`, hasn't moved, and oils the car on it. I'm adding `slick.Life < 30` to that same assertion and to its comment, so it fails if the countdown is ever dropped.